Trade bubble and trade marker sizes in the live chart are scaled only against the trades currently in view, so a quiet window makes small trades look huge and the sizes jump as the view scrolls. Users want the option to size bubbles and markers against the whole session instead: against the largest trade seen this session, or against a chosen percentile of the session's trade volumes. These session figures must reset when the instrument changes, and must stay available whatever span the chart currently shows, so sizing stays stable and comparable across the session.

Today the connection worker keeps BBO events, trade events and depth columns only for the rolling window behind the latest event, plus sessionMinutes, which holds the per-price volume bucketed by minute for the session profile. When a frame is built, LiveFrameBuilder receives those collections and derives trade markers from the trades in the window. Nothing records how trade sizes are distributed across the whole session. So any normalization against a session maximum or percentile has no data to work from. The trimmed tradeEvents list cannot serve, because it drops old trades.

I can see two ways to get session statistics. One is to fold per-price volume out of sessionMinutes. That gives volume per price level, though, not the size of individual trades, so it answers a different question. The other is to keep every trade's volume, which grows without bound. A count of trades per volume is compact, because the number of distinct trade sizes is small. It also answers both questions. A SortedDictionary<int, int> keyed by volume makes the maximum simply the last key, and a percentile becomes a cumulative walk over ascending keys. I update it in Apply's trade branch next to Keep(tradeEvents, …), using TryGetValue and incrementing the count, so every trade is counted exactly once.

For edge cases, the dictionary must be cleared together with tradeEvents, depthColumns and sessionMinutes when the instrument changes. Otherwise a new instrument would inherit the old session's sizes. An empty dictionary has to yield 0 for the maximum rather than fail on Last(), and the percentile helper needs the same care. The worker's summary comment on Apply should also mention that trades are counted per volume.

Beyond the worker, Build gains the new parameter and fills SessionMaxVolume and SessionPercentileVolume on TradeBubbleFrame. The renderer then picks its normalization volume from a settings mode. Markers now also take the filter mode index. Tests should pin several things: the max and percentile values passed into the frame, the choice of normalization volume for each mode, and the marker radius scaling.